Building an intellisense Node from a type element throws a NullReferenceException when the type has no namespace, for example a global-scope type. Such types should produce a node like any other, and the completion list should not break on them.

The Node constructor reads typeElement.ValNamespace.StrNamespace unconditionally. When ValNamespace is null, which is probably the case for types declared at global scope, the constructor throws right after reading the name. The same nameSpace value is used later in the template branch, where LastIndexOf("::") runs on it whenever needsNamespace is set and the name contains '<' after position 0. I make the read null-conditional, so nameSpace becomes null instead of throwing. I also require nameSpace to be non-null before entering the template-trimming branch, because that branch assumes a real string.

I guard at the point of use rather than substituting an empty string. This keeps "no namespace" distinct from "empty namespace" for any later code that uses nameSpace, and I still need to check how those later uses handle null. Tests should build a node from a namespace-less element, both plain and templated, with needsNamespace true and false. A namespaced template should keep its current trimming.